In the RePrice billing code, the local variable holding a bucket's items has a garbled name, bucketIsLList, that makes the repricing loop hard to read. A sibling billing job has a similarly unclear one, bucksage. Rename these so the code says what the values are, without changing behaviour.

Inside RePrice, for each service I fetch every BucketItemEntity whose BucketId matches the service's AgreementProduct bucket through _unitiService.GetAll. I keep the result in bucketIsLList and then loop over its Data, branching on ItemType against ServiceType values such as Vol. The name reads like a typo and hides the fact that these are the bucket's items. I'll call it bucketItems. Both uses sit in this block, the assignment and the foreach, so a local rename is enough. I won't take on the broader cleanup the code invites. The foreach over bucketItems?.Data still throws if the result is null, and changing that would alter behaviour in what is meant to be a pure rename.

In the same pass I rename bucksage to bucketUsage in the billing job, at every place it is used. Because nothing observable changes, a new test adds little. It is enough that the build succeeds and the existing repricing and billing tests still pass.